When no preferences have been saved yet, loading them returns an empty object. That object has no providers and no shortcuts, and its storage folders are not placed under the app data root. A fresh install or an empty data folder should start from the same defaults the rest of the app describes: the catalog's providers, its shortcuts, and a projects folder under the data root.

Today LoadPreferencesAsync falls back to a bare new AppPreferences() when ReadAsync finds nothing at PreferencesPath. DesktopExperienceCatalog.DefaultPreferences(root) already builds the intended defaults, including providers, shortcuts and folders rooted at a given path, so the clean fix is to fall back to that with AppDataRoot. I won't duplicate those defaults inside the service. This matters because the onboarding path loads preferences, adds a provider and saves them. With a non-empty default list, the saved file now contains the catalog's providers plus the added one. The existing onboarding test's Single() assertion on Providers will no longer hold, and it should check the last entry instead.

A new test should load preferences from an empty data folder. It should assert that the provider IDs and shortcut gestures match DefaultPreferences(_root) in order, and that Storage.ProjectsRoot equals _root combined with "Projects". Separately, project recovery should also register the recovered file in the recent list, and AddRecentAsync should become public with an optional cancellation token.